The serializer read/write classes for actors such as BuzzerLaser still gate their scope-dependent fields on the old PropertyScope names: Complete, File and Prototype in most places, Both and Data in the Laser one. These should all use the scope names All, Class and Instance, so that every reader and writer agrees on one vocabulary and builds against the current enum. The bytes each scope reads and writes must stay exactly as they are today.

BuzzerLaser's Read and Write both check whether SerializingScope is Complete or File. When it is, Write emits a 4-byte ProjectileCount and a 4-byte ProjectileDelay, then a SoundID through BinaryContentManager, and Read consumes the same sequence. The other serializers follow the same pattern. Buzzer also has a Complete-or-Prototype block for UTurnMovementType, and Laser spells the same ideas Both and Data. The PropertyScope names in use are inconsistent across files, and they need to become All, Class and Instance. The mapping I'm applying is Complete or Both to All, File or Data to Class, and Prototype to Instance. I'll substitute names one for one and leave the conditions themselves unchanged.

I considered keeping the old names as aliases on the enum so these files wouldn't need touching. That would preserve two vocabularies for the same scopes, which is the confusion I'm trying to remove, so I'm renaming at each call site instead. The main risk is that Read and Write drift apart. Each check has to be renamed identically in both methods, or a stream written under one scope gets misread under another. The nearby comments still describe scopes by their old names; readers should take Complete as All and File as Class. Other serializers probably carry the same checks and need the same sweep.

A test should round-trip a BuzzerLaser under each scope. Under All and Class, Read should consume exactly what Write produced: the int, the float and the SoundID. Under Instance, this level should add no bytes at all.